ObveLin caller ID devices do not deliver their events reliably. If more than one handler subscribes to an event on a device, such as ring, caller ID received, line or device connect and disconnect, hook on or off, or key press, then no handler runs. The code that raises the event can also fail. Every subscriber should receive each event, and the device should still raise events without blocking its own processing. This matters because an application often attaches its own handler next to whatever the library already attaches. The Danjeh devices are being fixed the same way.

Each `On…Rise` method in this ObveLin device class does the same thing. It updates the line state, builds an `EventArgPhone`, `EventArgDevice` or `EventArgPhoneKeyPress`, writes a log line, and then fires the event with `OnX?.BeginInvoke(this, args, null, null)`. The aim is to raise the event without making the device's reading path wait for subscribers.

The fault is in `BeginInvoke` on a delegate. Asynchronous invocation through `BeginInvoke` only works on a delegate with a single target. An event field with two or more subscribers is a multicast delegate, and calling `BeginInvoke` on it throws an `ArgumentException` before any handler runs. So as soon as a second handler is attached, that event stops working and the exception escapes into whoever called the `Rise` method. Also, `BeginInvoke` on delegates is not supported at all on newer .NET runtimes, so this pattern is fragile wherever it is used.

In the Danjeh device, the fix walks `GetInvocationList()` and calls `BeginInvoke` on each single-target handler. I could do the same here. For this class, though, I prefer to queue one thread-pool task with `Task.Run` that calls `OnX?.Invoke(this, args)`. A plain `Invoke` on a multicast delegate runs every handler. It keeps the fire-and-forget behaviour that the `Rise` callers rely on, and it does not depend on delegate `BeginInvoke` at all. It is also one short line in each of the eight methods, with no helper to maintain.

The trade-offs need a look. With `Task.Run`, the handlers for one event run one after another on a single pool thread, so a slow subscriber delays the others for that event. With per-handler `BeginInvoke`, each subscriber would get its own thread. I accept that trade-off for these small notifications. The null-conditional check now runs inside the task, so it reads the event field when the task executes rather than at raise time. If the last handler unsubscribes in that gap, the event is simply not delivered, which is harmless. If a handler throws, the exception is captured in a task nobody observes, and later handlers in the list for that event are skipped. Before, a `BeginInvoke` without `EndInvoke` also lost the exception. The args object is captured by the closure. It still references the shared line object, which may be mutated by later events, just as it could be with the old asynchronous call. Ordering between separate events is not guaranteed by either approach.

All eight raise points in this file have to change together: `OnRing`, `OnCallerIDRecive`, `OnLineDisconnected`, `OnDeviceDisconnected`, `OnDeviceConnected`, `OnHookOff`, `OnHookOn` and `OnKeyPressed`. If I miss one, that event keeps the multi-subscriber failure. The Danjeh device gets its own change at the same time. Other device families that still call `BeginInvoke` directly probably need the same fix and are worth checking.

A test should mirror the new Danjeh one. It should bring up an ObveLin device through the test engine and wait until the device appears in the adapter. Then it should attach an extra handler to `OnCallerIDRecive` on top of whatever the library probably already attaches, and feed in a caller ID message. It should then assert two things: the engine-level event reports the expected serial, line and number, and the extra handler's signal is set within a timeout. That pins down that every subscriber of the device receives the event.